The experience-item pickup code reads as if it means something it doesn't. The field that drives the pickup's pulsing draw size is called a radius. The running angle behind the pulse is called a step. SpawnRings takes a parameter named `rings`, but it is a per-group item count, not a number of rings. Enemy classes pass constants named after rings, and a couple of death-handler comments call these pickups missiles. Anyone tuning drops or the pulse effect gets misled. I want names and comments that say what the values actually are, with no change in behaviour.

Today ExpItem keeps two floats named `angleStep` and `radius`. Each update sets `radius` to 2 plus 0.25 times the sine of `angleStep`, then advances `angleStep` by pi/12. Draw passes `radius` to CellSprites.DrawCell as the draw scale. So `radius` is really a scale and `angleStep` is really the pulse phase. I'll rename them `scale` and `pulseAngle`, and update the constructor initialisers and the field declarations to match.

SpawnRings has the same problem. It computes depth/24 groups, clamped to at least 1, and multiplies that by its argument. It then lays the total out on rings of 8, 16 and so on. The argument is items per group, so `count` fits and `rings` does not. The doc comment and the depth-50 example comment need the same wording fix. The callers in Gunner, Ship and Hazard each have a constant named ItemRings (3, 3 and 2). Those become ItemCount so the call sites read correctly. Comments in Hazard and WaveEnemy that say "missiles" should say "items". In Debris, the leftover "projectile" wording becomes "debris". I'll also drop the unused local bindings of `new Debris(...)` and `new BouncingShot(...)`, since construction alone registers the actor, and move the `j` declaration into its for loop. The `(float)` casts on the angle-step division are redundant because TwoPi is already a float, so they can go. Separately, IntroScene's unclear nested `Koma` class becomes `Panel`, and its summary says intro rather than title.

All of this is naming and comments. The one judgment call is whether removing the casts changes the maths. Dividing a float by an int promotes the int, so the results are identical. A test would pin that item counts per depth and count stay the same, that scale stays within 1.75 to 2.25, and that burst spawning is unchanged. The risk is mainly a missed reference, which the compiler will catch.